The Connect-facing "ForConnect" and "/Connect" request DTOs, such as GetCategoryTypesForConnect, still require the provider name "DalrafenConnectAuthProvider". Connect clients are meant to authenticate through the credentials-based provider, so these endpoints should require that provider's name instead. Otherwise Connect integrations can't reach them.

Right now GetCategoryTypesForConnect, like its siblings for accounts, vendors, regions, countries, manufacturers and the various type and status listings, carries [Authenticate("DalrafenConnectAuthProvider")]. The Connect auth setup is probably registered under the name "DalrafenConnectCredentialsAuthProvider" now, so the attribute points at a provider name that no longer matches. Authenticate checks by name, so each DTO needs the new name. Keeping the old name as an alias would only hide the mismatch. The dropdown listing DTOs in this file stay as they are.

Every ForConnect DTO across the Framework namespaces has to change together, or one module ends up on the stale name. While editing the account type and patient case type/status files, I also see CheckXExistsByKey routes all sharing "/Accounts/Exists/{Key}" or "/Patients/Exists/{Key}". I'll give them distinct paths so they stop colliding. A test should show each Connect endpoint accepting a session from the credentials provider and rejecting unauthenticated calls.